When a machine record is loaded, the motor power, depreciation cost and maintenance cost come back slightly different from what is stored in the database. Large or high-precision amounts in particular lose digits, so costs shown to users and used in later calculations drift from the real values. Both machine lookups in this business layer should return these three numeric fields exactly as stored, with full double precision.

Right now both lookup methods build the machine info object by taking PotenciaMotor, CostoDepreciacion and CostoMantenimiento from the first row of dsDatos, turning each into a string, parsing it with float.Parse, and then casting the result to double. The constructor wants a double, but the value passes through a single-precision float first. A float holds only about seven significant digits, so a cost like a large monetary amount, or any value with many decimals, is rounded before it is widened. Widening afterwards cannot restore those digits, and it often adds spurious ones, for example 0.1 turning into something like 0.100000001490116. That loss is the drift users notice.

The simple fix is to parse straight to double with double.Parse and drop the float step and the cast. I keep the existing ToString-then-parse pattern rather than casting the column value directly or using Convert.ToDouble. The column types probably need a look first, and changing how the value is read would widen the change. Parsing still depends on the current culture and still throws on DBNull or empty strings, the same as before, so that behaviour stays. The same three calls appear in both methods and both need the same fix. A test should load a row whose costs have more than seven significant digits and check the returned values equal the stored ones exactly.